In the pinch-to-zoom tutorial, the pointing hand shown over the hidden object uses a hard-coded arrow angle of 180 degrees. The other tutorials use a shared arrow angle instead. The arrow should point the same way here as it does in the rest of the tutorial flow.

When the object to find is revealed, PinchToZoomTutorial projects the object's position from HOCamera to screen space, then back into UICamera world space. It then calls ShowTouchingHand with a TutorialPointingConfig whose last argument, the arrow angle, is the literal 180f. FocusHoThumbnailTutorial passes mArrowPointUpAngle in the same position, and the base Tutorial passes a configurable arrowAngle. Because of the literal, this tutorial's arrow probably points differently from the others and will not follow any later tuning of the shared value. I will replace 180f with mArrowPointUpAngle so it uses the same field. I still need to check that the field is reachable from PinchToZoomTutorial, presumably through the base class.

Related work elsewhere drops the (Vector2) casts when the config is built, so the constructor probably takes a Vector3 now. This call already passes a Vector3, so it needs nothing more. The hand angle of 0f and the other flags stay the same. A test should check that the config built here carries mArrowPointUpAngle as its arrow angle, and that the hand still sits over the projected position of the object.